Localized UI text goes through different lookup calls depending on the screen: TranslateOrDefault here, GetText, GetString or Create elsewhere. That makes it hard to tell whether every page behaves the same and clutters the code people read and maintain. The dashboard's Ad Hoc Connect label and tooltip and the Add Connection button should look up their text the same way as the rest of the application.

In the dashboard's resource-loading code, the label and tooltip texts overwrite the designer's literal text using Localizer.TranslateOrDefault. This covers the "&Ad Hoc Connect" label with AppendColon, the ButtonEditAdHoc SuperTip, SimpleButtonAddNew's text, and its SuperTip. Other pages use GetText, GetString or Create for the same job, and I am moving all of them onto one call, Localizer.Translate. Here I only swap the method name. The strings, the StripAccelerator/AppendColon helpers, the ResourceCatalog images and the trailing empty arguments to ToolTipFactory.CreateToolTip stay exactly as they are. That way the strings still match the translation catalog keys and the visible output should not change.

I still need to check that Translate behaves like TranslateOrDefault. In particular, it should return the key itself when no translation exists, and it should handle the empty string passed as the tooltip body. If it throws or returns null for "", the tooltips would break. I am not adding a using directive in this file, because Localizer is already in scope here. One other page in the set does need a new using for Resources. A test should load this page under a culture with missing entries and check that the label reads the fallback text with its colon, and that the tooltip titles show no '&'.